Chapters written by the library are missing something other players need. Each chapter atom gets a start time, an end time and a title, but no ChapterUID. The Matroska format expects every chapter to carry a UID that is not 0 and is unique within its edition. Players that enforce this may reject the chapters or ignore them, even though our own reader reads them back fine. Written chapters should include a valid, non-zero, unique UID for every chapter, so files tagged by this library work in other players. Chapter round-tripping should not change.

Today `CreateChapters` builds the chapter block in two passes over the `chapData` array. The first pass works out each chapter atom's size and adds them up into `EditionEntrySize`. The second pass recomputes the same sizes and writes the bytes into `FileBytes`. Each atom holds the start time and end time, both converted with `* 1000000L`, then the display element with the encoded title. Each time value is written as an ID, then a size field from `CreateDataSizeField`, then the value. The value is written big-endian by walking `BitConverter.GetBytes` backwards over `GetDataSizeLength` bytes. `ChapAtomSize` is a fixed constant of 4 plus all those variable lengths. Nothing in the atom identifies the chapter, and that is what stricter players may reject.

The fix is to emit a ChapterUID element, ID 0x73 0xC4, in every atom. For the value, I could generate random 64-bit numbers, which matches what muxers usually do. Instead I'll use the chapter's position plus one, so `i + 1` in the sizing loop and `j + 1` in the writing loop. That value is never 0 and is unique within the edition, which is all the format asks. It is also deterministic, so rewriting the same chapters gives the same bytes and a test can check exact values. I'll hold it in an Int64 named `ChapterUID`. That way it goes through `GetDataSizeLength` and the `BitConverter` byte-reversal path exactly like `StartTime` and `EndTime`, with no new encoding code.

The sizing has to change in both loops the same way, or the edition and chapters sizes will disagree with the bytes actually written. The element adds a two-byte ID, so the fixed constant goes from 4 to 6. It also adds the length of its size field, kept in a new `DataSizeUID` from `CreateDataSizeField`, and the length of the value itself. If I update only one loop, `EditionEntrySize` will be off and the header will be wrong, so I'll keep the two computations identical.

In the writing loop, the UID goes right after the end time and before the display element. The bytes are the two ID bytes, then `DataSizeUID` written in reverse like the other size fields, then the value bytes in reverse. The `tb` buffer gets reused, just as it is for the times.

One edge case is a UID that grows past one byte. Once there are more than 255 chapters, the value needs two bytes. Because the size comes from `GetDataSizeLength` and not a hard-coded 1, that case should follow naturally. The UIDs only have to be unique within one edition, and this function writes a single list, so position-based numbering is enough. I should still look at `ReadMKVTags` to confirm it skips or tolerates an element it doesn't read inside a chapter atom. Probably it parses by ID, but if it reads fields by position, the new element would shift them and break the round-trip.

For the test, I'll keep the existing round-trip assertion, so reading the file back still gives the same chapters. Then I'll check the raw file bytes for the UID of the first two chapters as a hex string: 73-C4, a one-byte size field 81, the value 01 or 02, then the 80 byte that follows. That pins down the element ID, the size encoding, that values start at 1 and not 0, that each chapter gets a distinct value, and that the UID sits directly before the display element.